The abstract value-holder bases in App.Html.Styling still expose their values through the old type names `LengthMeasure`, `LengthSpec` and `StyleType2`. Those types are being renamed across the styling code. The holders' declared property types need to follow the new names so the project keeps compiling and stays consistent.

`LengthHolder`, `AlternateLengthHolder` and `TypeHolder` all derive from `ValueBase`. Each declares one internal virtual getter: `LengthValue` as `LengthMeasure`, `LengthValue` as `LengthSpec`, and `Type` as `StyleType2`. The underlying types are probably being renamed elsewhere to clearer names: absolute versus relative lengths, and a keyword value. These bases would then no longer refer to existing types.

I only change the declared return types and leave the member names and the getter bodies alone. Renaming the properties themselves would touch every caller for no gain. Derived classes that override these getters must switch to the same new types, or their override signatures will no longer match. Any call site that stores the result in a variable of the old type also needs a look. There is no behaviour to test beyond the project building. Existing styling tests that read lengths and keyword types should still pass unchanged.